The test scene builders for the single-user viewer and the multi-user session each assemble the same model rig by hand. That rig is the model view model and its container, the model menu and transform controls, the undo target, the metadata panel wiring and the audio feedback clips. The two copies can already drift apart, so a fix made to one scene can quietly miss the other. Both scenes should get the same model setup from one definition, so that tests exercise identical wiring.

Today SessionScene builds a "Model" child under the "Session" root and sets its local position to (0, 1.2, 3). It creates a "ModelContainer" under it and sets _model, _menu and _transformControls from the canvas. It points the UndoManager's _model at it. It then adds a MetaDataManager with the panel, title and data text fields, and an AudioFeedbackManager with Fail and Tap clips. ViewerScene.BuildViewer repeats almost the same block under "Viewer", and it also adds the audio feedback manager. Only the root and where the audio feedback manager is added differ. I will move the block into one public static method on ViewerScene that takes the root, canvas and undo manager. It returns the view model, container and metadata manager, because both callers need those for later wiring: VRStart in the viewer and the session's own components. I put it on ViewerScene rather than in a new shared helper because that class already holds the Child and Set helpers and the viewer is the simpler case. SessionScene then no longer needs the TMPro import.

Child names and parenting stay as they were in each scene, so lookups by name should still resolve. A test should check that in both scenes the root has Model/ModelContainer, MetaData and AudioFeedback children. It should also check that the undo manager's _model is the model transform and that the metadata text fields are set. Separately, hide/show sharing now keys off NetworkedActionManager.IsActive instead of IsPresenter. The session scene probably needs to wire that component, so that needs a look too.